On the upgrade screen, the main cannon's fuel upgrade shows nothing useful: its price never updates, and the next-level labels for fuel, power and fire count stay blank. Players need to see what the next upgrade costs and which level it leads to. Once a capped stat reaches its limit, the screen should say "MAX" instead of a price or level number.

`RefreshUpgradeMainFuelText` is empty, so `fuelPriceText` is never filled for the main cannon. `SetSubCannonUpgradeNextText(CannonData)` is also empty, so the "next level" labels never change. The main cannon's saved state is `PlayerInfo.Instance.myData.cannonDefault`, which is the same `CannonData` struct the planes use. That lets me reuse the existing pieces rather than write a main-cannon-only path. I compute `mainFuelPrice` with `PriceCalculate`, passing it `level_fuel` and the struct's price-curve fields. I then call `SetSubCannonUpgradeText` and the now-filled `SetSubCannonUpgradeNextText` with that data, which probably also fills the current-level labels.

A max level of 0 means no cap, so every "MAX" check must also require a nonzero max. Otherwise a fresh save with an uncapped stat would read as maxed. The price shows "MAX" only when `level_fuel` equals a nonzero `level_max_fuel`. A next label shows "Lv. MAX" once level + 1 reaches or passes a nonzero cap; otherwise it shows "Lv. " and the level + 1. Levels start at 1. Tests should cover these cases:
- An uncapped level-1 cannon shows "Lv. 2" and a numeric price.
- A stat one level below its cap shows "Lv. MAX" as its next label while still showing a price.
- A stat at its cap shows "MAX" for the price.